Lua scripts that subscribe to a task's "complete" event get event args whose flag is named Complete, yet that flag is false whenever the task failed. Scripts end up reading "complete = false" for a task that did finish, which is misleading. The error text also arrives under a generic Message. Script authors should instead read Succeed to tell success from failure, and ExceptionMessage for the error text, in every path: late subscription, success and failure. The script call should go through the engine's current way of invoking a Lua function by name.

Right now the task wrapper builds its LuaTaskEventArgs in five places. There is the late-subscription branch of the "complete" AddEvent handling, which fires at once when this.Complete is already true. There are also the success and failure paths of both Run overloads, the generic Run<T> and the plain Task one. Each sets a Complete flag on the args: true on success, false in both catch blocks, and !this.Failed when replaying. Each also passes the error text as Message. ExecuteOnLua hands the sender and args to the script through Engine.executeMethod.

The trouble is that the wrapper's own Complete property and the args' Complete mean different things. A failed run sets this.Complete to true and this.Failed to true, then raises args with Complete false. The comments already explain this mismatch, which shows how easy it is to misread. Naming the args flag Succeed matches what it actually carries. Naming the text ExceptionMessage matches the wrapper's own ExceptionMessage property, which it copies. I want the property names on the args type to be Succeed and ExceptionMessage. This file should only fill those in, with no change to the values. Success still gives true and an empty string, failure gives false and the exception message, and replay still gives !this.Failed.

Since nothing else in the code changes with this, I expect LuaTaskEventArgs already exposes Succeed and ExceptionMessage, and the engine already offers Call in place of executeMethod. If so, this file is probably the piece that no longer compiles. I still need to confirm both members exist with matching types, and that Call takes the function name and an object array the way executeMethod did. I should also search the Lua scripts that read args.Complete or args.Message, because they will now get nothing for those fields and need updating. I'll also fix the two comments that mention the args' Complete so they say Succeed. The wrapper's own Complete, Failed and ExceptionMessage properties keep their names.

A test should run a task that succeeds and one that throws, through both Run overloads. It should check that the raised args carry Succeed true with an empty ExceptionMessage, or Succeed false with the thrown message and a null Result. It should also subscribe after completion and check that the replayed args report Succeed as !Failed with the stored Result and message. Finally, it should check that the named Lua function receives the task and the args as its two arguments.